The shared migration libraries have been moved out of the MelveVia.Migrate namespaces into the mireza root namespace, covering Common, Migration.Core with its DataModel and OAuth.MicrosoftGraph parts, and Migration.Report. This master service file still imports and fully qualifies the old names, so it no longer compiles against the relocated libraries. It needs to build against the new namespaces and behave exactly as before.

This file currently imports five MelveVia.Migrate namespaces. In the constructor it also calls MelveVia.Migrate.Common.ThrowIf.Argument.IsNull on officeCoExistenceUtils with a fully qualified name, and the comment says that argument is only checked, not stored. Once the library types live under mireza, both the using directives and that qualified call go stale. The fix is a one-to-one prefix swap: MelveVia.Migrate.X becomes mireza.X, keeping each sub-path such as Migration.Core.OAuth.MicrosoftGraph. The other MelveVia.Grpc imports belong to a different library and stay as they are. The controllers and domain mappers are being moved the same way, so this follows the same mapping.

I keep the explicit qualification on ThrowIf rather than dropping it. It was probably written that way to avoid clashing with another ThrowIf, and I don't want to risk a new ambiguity. Since the using list is alphabetised and lowercase mireza now sorts oddly, I just need to check it stays tidy. No behaviour changes. A successful build is the real check, and the existing constructor tests should still throw ArgumentNullException for a null officeCoExistenceUtils. I'll also search the project for any leftover MelveVia.Migrate references.